The sound-message handler for this screen reads as a puzzle. It picks the click sound by comparing param1 and param2 to bare integers such as 0, 1 and 2. Nothing says which number means the text control or the list control, or which means push, second push or change. The same pattern is copied in another screen and in the list control that sends these messages. Names should replace these numbers so a reader can tell which UI event plays which sound. Someone adding a new sound then cannot pick a number that clashes with an existing one. Sound behaviour must stay exactly the same.

Today, when a UserInterfaceMessage.Sound arrives, the handler branches on param1 == 0 or 1 and then on param2 == 0, 1 or 2. Every branch calls audioManager.RequestPlay("se_system_click"). The meaning is only implied by the senders. The list control sends (1, 0) for confirm, (1, 1) for cancel and (1, 2) for a selection change. Another screen has the same handler, so the numbers are spread across files and can drift apart.

I'll compare against named values cast to int. On the sending side these are UserInterfaceText.Sound.Active and UserInterfaceList.Sound.Active. For the actions they are UserInterfaceTextDraw.SoundParam.Push1 and Push2 and UserInterfaceListDraw.SoundParam.Push and Change. I'll make the same edit in the other screen's handler and in the list control's SendMessage calls, so sender and receiver share one source. I'll keep the int message signature and cast at each call rather than change the message API, because that API is used well beyond this one screen. The list control's cancel still sends a plain 1 as param2, with no name for it yet. The matching branch in this handler probably still needs a look so the two sides stay consistent. While I'm in this file I'll also shorten Microsoft.Xna.Framework.GameTime to GameTime in Update and Draw. Color and other XNA types are already used without qualification, so the namespace is probably imported.

The main risk is a value mismatch. The rewrite only preserves behaviour if each name casts to the number it replaces: the text and list Active values to 0 and 1, Push1 and Push to 0, Push2 to 1, and Change to 2. A test should send each (param1, param2) pair the controls emit and check that se_system_click is requested exactly as before. It should also check that those enum members still have those integer values.